The HUD field that shows the main player's level and class has a misspelled name, `_text_mainPayerClassInfo`. It is confusing to read and search for, and tests that look the label up by name must repeat the typo. It should be spelled "Player", consistent with `_text_mainPlayerNickname`.

In `InGameUI`, the Player Info Cell declares `_text_mainPlayerNickname` next to `_text_mainPayerClassInfo`. The class-info label is written in two places: the update path sets it to the "Lv. {level} {class}" string, and `ResetParams_PlayerDisplay` resets it to "-". Renaming the field fixes the spelling. A wrapper or alias that kept the old name alive would only preserve the mistake.

The field is private and `[SerializeField]`, so outside code can only reach it by string name. The HUD and skill tests do exactly that, passing "_text_mainPayerClassInfo" to their `Text` helper, so both must change together with the field. Unity stores serialized references by field name. Existing scenes or prefabs that wire this Text component will probably lose the reference unless the reference is reassigned or `FormerlySerializedAs` is added. That still needs a look. The updated tests should confirm the renamed field still shows "Lv. 1 Novice" at start and "Lv. 2 Novice" after levelling up.